The ticket fac-simile templating has no single, defined model of a sale to fill its placeholders from. We need one ticket description to render receipts from: basket lines, total, date, cashier, ticket number, client, payment and fiscal details, loyalty points and QR link. Receipt output should then stay consistent wherever it is produced.

The templating engine in GalviNix.Legacy.Core substitutes simple `%nom%` tags, handles `%if_X%...%end_X%` conditionals and builds `%X-separator%` lines. The values it renders still need a data shape that callers can build and the engine can read. I'm adding two plain classes beside the templater. TicketItem carries name, quantity, unit price and line total. TicketCtx carries the basket, total, timestamp, cashier code, ticket number, client name, payment media, QR URL, loyalty points before and after, and free-text payment and fiscal lines. I'm keeping them as public-field POCOs in the same namespace rather than reusing Store rows or MainForm state, so the printer stays independent of SQLite and the UI.

The lists are initialised so an empty basket or a ticket without fiscal info doesn't null-ref. Null strings such as ClientName should probably make their `%if_%` blocks drop out. Callers, likely the payment flow, still need to fill this. A test should render a template from a populated TicketCtx, and another from an empty one.